When caps are added (an ad reward or a trick level's reward), the save keeps the old amount until the count-up animation ends, so leaving via HOME early loses the reward. Also, the "+amount" popup never animates. Rewards should persist at once, and each popup should play.

In the add-money method, newAmount is raised to the target while caps.amount stays at the old value and catches up gradually. The method saves caps immediately, so the file holds the pre-reward amount. The comment says a later save happens once the animation finishes. If a scene loads before then, for example the player pressing HOME in a trick level and confirming, that later save never runs and the reward is gone. Separately, Play() is called on the addMoney prefab's Animation rather than on the addedMoney instance just created, so the visible popup does not animate.

I could save newAmount some other way, but Data.SaveObject serializes the caps object. I'll briefly set caps.amount to newAmount, save, then restore the displayed value, so the gradual count-up on screen is unchanged. I'll play the animation on addedMoney. Tests should check that caps loaded after HOME mid-animation include the reward, and that the AddedMoney(Clone) popup shows "+20".